The database-backed file storage service keeps private copies of two export helpers that also exist in the disk-backed storage service. One checks that an export path stays inside its folder; the other collects error messages. These copies have already drifted. The disk version guards against empty or whitespace error messages, and the database version does not. Exports from both storage back ends should apply the same folder-containment rules and the same error-collection behaviour, and future fixes to those rules should need to be made only once.

Right now DatabaseFileStorageService builds its export paths and uses its own private static IsWithinFolder in several places. It checks the exports folder against the batch folder, the batch folder against the folder root, the outfall folder against each outfall file, and the folder root against each destination. The body resolves both paths with Path.GetFullPath and trims the trailing separator. It then accepts the path if it equals the base ordinally or starts with the base plus the directory separator. Errors go through a private AddError that trims the message and appends it only if the list does not already contain it under ordinal comparison. DiskFileStorageService has an IsWithinFolder with the same body, and an AddError of its own.

The need is duplication that has started to diverge. The disk AddError returns early when the message is null or whitespace. The database copy has no such check, so a blank message would be trimmed to an empty string and added as an error. The containment check is identical today, but nothing keeps it that way. These two helpers decide whether an export write is allowed and what the user is told when it is refused, so they should have a single definition.

I could move both into a new shared static helper class, or pull them into a common base class. Both are heavier than the problem needs. DiskFileStorageService already owns the more complete versions, and both services probably live in the same assembly, so I only need to widen the disk helpers from private to internal. DatabaseFileStorageService can then call DiskFileStorageService.IsWithinFolder and DiskFileStorageService.AddError directly, and I delete its private copies. No public surface changes, and the coupling stays inside the assembly. A separate helper class would still be reasonable later if a third storage back end appears.

For AddError, I still need to read the rest of the disk version past its whitespace guard. The database copy trims the message and deduplicates it ordinally. If the disk version does not trim, or compares with a different comparer, some export error lists change slightly: repeated messages that differ only in surrounding whitespace might no longer collapse into one. None of the messages passed here are blank; they are fixed Dutch texts, most with a file name appended, so the guard changes nothing for the current calls. For IsWithinFolder the bodies match, so behaviour stays the same. The ordinal comparison and the separator suffix still reject a sibling folder whose name merely starts with the base name. A path with ".." segments is still normalised by GetFullPath before the comparison.

Beyond the two access modifiers, every call site in the database service has to be qualified. That means the two folder checks in the first export method and the one in the second, the missing-file-name and missing-source-file errors, the outfall path check and its write failure, the illegal-character and length checks, and both catch branches for IOException and UnauthorizedAccessException. The ValidationException thrown for an invalid export folder keeps its message. The private helpers at the bottom of the file go, leaving the outfall writing method as the last member.

Tests should pin the shared contract so both services stay aligned. IsWithinFolder should accept the base itself and a normal child. It should reject a sibling that shares a prefix, and reject a path that climbs out with "..". AddError should add a message once when called twice with the same text. It should also confirm the whitespace handling the disk version actually implements, including that a blank message adds nothing. A database export test with a file name that escapes the folder would confirm the illegal-characters error still appears exactly once.